Screens hosted by the root screen do not all target the same container. IssuedInvoiceListFragment, for example, uses frame_maincontent, while other screens use root_content_frame, MainViewPager, contentFrame or frame_content. As a result, opening one list after another can leave stale views or menus on screen. Each root-hosted screen should replace the previous one in a single main content area.

Right now IssuedInvoiceListFragment is presented into Resource.Id.frame_maincontent. Its siblings use several other ids: root_content_frame, MainViewPager, contentFrame and frame_content. When the root activity's fragments live in different containers, a new fragment probably doesn't replace the old one. The previous list's view and its options menu, such as the item list's storage filter, would then stay around. My plan is to point every root-hosted fragment at one id, content_frame, so that each presentation replaces whatever is there. I prefer this to keeping several containers and tearing them down manually. The root layout still needs checking to confirm it declares content_frame, and the stale ids need cleaning up there.

This touches every fragment attribute with ActivityHostViewModelType of RootViewModel, plus one doc comment that names the container. A test should open the item template list and then the sale voucher list. It should assert that content_frame has exactly one child and that WarehouseFilterMenu is gone. It should also cover a case where hardware settings are changed and then left through the main drawer: the app must ask first and keep the change if the user declines.